When the GME voice init fails, for example because the config has an empty appid, sending the same SetVoiceInitConfig again does not try the init a second time. The user gets stuck with no voice until something else resets it. Each init request should be attempted and report its own failure, so a retry actually retries. The whiteboard screen share has the same need: a repeated InitWhightBoad with the same arguments should be acted on again.

The existing voice test covers entering the GME room, toggling mic and speaker, clearing the config and VRResetVoice. Nothing exercises a failed init followed by a retry. The symptom points to the voice side probably recording the config, or marking itself initialised, before knowing whether the init worked. An identical second request is then treated as already handled and dropped. I still need to look at where SetVoiceInitConfig is handled to confirm this. Comparing against the last config looks like the obvious guard to keep, but it is exactly what blocks a retry after failure. So I would rather remember a config only once the init succeeds, or not short-circuit on a repeat at all.

For the test, I append two identical SetVoiceInitConfig messages with an empty appid to the end of the existing script. I assert "init gme error" appears exactly twice. The existing expectations stay as they are: two "[INFO blue] 3D voice connected" lines, the same four mic/speak marks, and no "Exception". The sharing test gets the matching case. Re-sending the same InitWhightBoad before AgoraScreenDisconnect should add another connected state, so the expected States string becomes "+-++-".